OTP reads on the S25FLxxP come back from the wrong place. The read treats the slice offset as relative to 0x100, while program and verify treat it as an absolute OTP address. Read data therefore does not line up with what was written. Separately, the OTP lock-byte step never programs, verifies or reads anything during ordinary program, verify or read jobs. Both should match the job the user runs.

In `Read`, the 0x4B command is built with `0x100 + dataSlice.SliceOffset`. The comment there admits every other operation uses `SliceOffset` as an absolute address. A slice that program and verify address at, say, 0x114 is therefore read from 0x214. I'll make `Read` pass `SliceOffset` unchanged and fix the comment. That is the smaller and more consistent fix than shifting the other operations to a relative scheme. The `Array.Copy` of exactly `dataSlice.Length` bytes stays as it is, so the response still has to hold at least that many bytes.

The lock-byte handler switches on `_parms.JobOperation`, but only for `SpecialFeatureWrite`, `SpecialFeatureVerify` and `SpecialFeatureRead`. The flow code sets `JobOperation` to values like `StandardFlash`, `Otp`, `Blank` and `Erase`. The switch then probably falls through for every real job, and the comment says any other operation does nothing. I'll match on `Program`, `Verify` and `Read` instead. Program then runs `ProgramLockBytes` followed by `VerifyLockBytes`, Verify runs only the check, and Read fills the lock-bit parameters from 0x100, 0x112 and 0x113. The flow classes are being moved to these same operation names, and their enum usage still needs checking so that everything agrees.

A test should program an OTP image, verify it, and read it back. The read bytes should equal the image at the same absolute offsets, for example from 0x14 onward. Flipping one image byte should make verify fail.